The repair power-up heals a damaged car by a shrinking share of what is missing, so health creeps toward full but never reaches it, and the full-repair effect never ends. Repair should restore a fixed tenth of full health per second, stop exactly at full, and turn the effect off.

As it stands, each second of repair gives back about a tenth of the remaining gap to 10. That curve never closes, so health stays just under 10. Probably that is also why the repair animation never sees completion and stays enabled. The cause is healing by a share of the deficit instead of a fixed rate. I'll change it to add a tenth of maximum health per second, clamp at the maximum, and disable FullRepairAnimation once health reaches it.

The match test sets it up: 6 damage leaves 4 health, and after 5 seconds on PowerRepair the car should be near 9. The window is 8.5 to 9.2, to allow for frame timing. The car then sits on PowerBoost for a frame plus 3 seconds. By then health must equal exactly 10 and the animation must be off. That asserts the clamp and the shutdown, not just approximate progress.